Two dialog handlers in this form keep a local `DialogResult res` whose only job is to hold the result until the next line compares it: the playlist-picker flow and the copy-to-folder flow. The clutter should go, and both flows must behave exactly as they do now.

In the playlist flow, `res` is declared, filled from `frm.ShowDialog((IWin32Window)this.Owner)`, and compared once against `DialogResult.OK` to decide whether `NewPlaylistID` takes `frm.NewPlaylistID` or stays at -1. In the folder flow, `res` holds `fbd.ShowDialog()` and gates saving `fbd.SelectedPath` into `Settings.CopyToFolder` before `CopySelectedFiles()` runs. Neither method reads `res` again, so each declaration and assignment can fold into the `if`. The comparison and what runs inside each branch stay the same. The existing comments still read correctly above the new condition. The same tidy-up of single-use locals is happening in the hotkey loading and the colour scheme loading.

I am keeping the named `frm`, `fbd` and `NewPlaylistID` variables because they are used after the call. There is no behaviour change, so a test only needs to confirm that cancelling either dialog leaves the playlist ID at -1 and leaves the stored copy folder unchanged.